The sound tests redirect the console output and error by hand, and afterwards they put back fresh writers on standard output and standard error instead of the writers that were there before. If a test throws before the restore, the redirection is never undone and it leaks into later tests. The capture should always restore the original writers and should read cleanly, the same way as the other test suites that check printed output.

Right now PlaysAClipOfTheCategoryBeforeTheFirstBlank calls Console.SetOut with a StringWriter, plays "shot" 20 times, and then sets the output to a new auto-flushing StreamWriter on standard output. The category-throw test does the same thing with Console.SetError. That has two problems. The restored writer is a new one, not whatever Console.Out or Console.Error was before, so a test runner's own redirection is lost. And nothing is in a try/finally, so an exception in the action leaves the console captured. The new player, game and world tests need the same kind of capture, so I'm moving it into Play.Capture. That helper saves both writers, swaps them for StringWriters, runs the action in a try/finally, and returns the output and error as a pair. Both sound tests can then use it, and System and System.IO are no longer needed here.

I also plan to drop the AnyClip("bite") name assertion from the first test, so it checks only the printed sound lines. The tests should still show that "shot 1" and "shot gun 2" both appear while "bite" never does, that "siren" prints the category UnityException to standard error, and that playing an unknown category throws.